The UserData form's toolbar icons are loaded from relative paths written with Windows backslashes, like "images\Icons\add_in.gif". On systems where the backslash is not a path separator, such as running under Mono on Linux, these paths do not resolve. Image.FromFile then throws, and the form cannot build its toolbar or react to hover and click. The icons should load on those platforms as they do on Windows, from the same images/Icons folder under the working directory. The normal, hover and pressed states should keep looking and behaving as they do now.

Today UserData sets up its ToolStrip in a loop. Each item gets a fixed size of 50 by 40, image-only display, and an image loaded with Image.FromFile from "images\Icons\" plus the ToolStr(i) name plus "_in.gif". Each button then has four mouse handlers: MouseDown, MouseUp, MouseLeave and MouseMove. These cover Add, Del, Edit, Updata, Delter, UpdataC and GetAll, on items 0 to 6. Every handler reloads a specific file from disk: the "_click" file on press, "_out" on move, and "_in" on release or leave. All of these literals use backslash separators.

The cause is just the separator. The Windows file APIs accept both "\" and "/", so the code works there. On a Unix-like runtime, "images\Icons\add_in.gif" is one file name that happens to contain backslashes, not a path into a subfolder. FromFile then throws, probably a FileNotFoundException. That happens in the setup loop, so the form fails before it is usable. It also happens again in every mouse handler.

The fix I want is to write every one of these literals with forward slashes: "images/Icons/…". Forward slashes work on Windows and on Unix-like systems, so one string serves both. I considered Path.Combine or Path.DirectorySeparatorChar. That would also be correct, but every literal would turn into a longer expression. The same loop-and-four-handlers pattern exists in Time_Zone, Holiday and Group, and those forms are getting the same forward-slash rewrite. Keeping UserData in the same style keeps the forms uniform. The code also suggests a bigger refactor: load each image once and cache it, or use one handler per event that is keyed on the item index. That would change behaviour and structure well beyond the portability problem, so I'm leaving the load-on-every-event design as it is.

Edge cases: the paths stay relative to the working directory, so launching from elsewhere still fails, exactly as it does now. On case-sensitive file systems the exact casing of each name starts to matter. The loop builds names from ToolStr(i). The handlers use mixed casing, such as "delter_Click.gif" next to "del_click.gif", and "UpdataC_…" and "GetAll_…". The separator change does not touch casing. Whether those names match the files in images/Icons still needs a look, because a mismatch would make loading fail on such systems even after this fix. The string concatenation in the loop keeps using "+", and ToolStr(i).ToString is unchanged, so only the prefix changes.

Beyond this form, I need to check the rest of the project for other hard-coded backslash paths. Image.FromFile calls, icon or resource loads, and any file I/O could have the same problem. Comments that show example paths could also be updated so they don't suggest the backslash style. The build or packaging step should put the images/Icons folder where the working directory expects it on every platform.

A test should open UserData with a working directory that contains images/Icons and confirm that all seven toolbar items get an image without an exception, ideally on both Windows and a Unix-like runtime. It should also fire MouseDown, MouseMove, MouseUp and MouseLeave on each item. Each one should load the expected "_click", "_out" or "_in" file and leave ImageScaling set to None. A case-sensitive run would also show up any file-name casing mismatch.